The bool/int conversions in the IDRSNET marshalling code are written verbosely, as `x == true ? 1 : 0` and `x == 0 ? false : true`. This appears in the section wrapper's HasVerticalLines and the font wrapper's IsAsian. The conversions should be written in plain idiomatic C# so they are easier to read and analyzers stop flagging them. Behaviour must stay exactly the same.

The section wrapper converts HasVerticalLines in three places. Two go from bool to the native int flag: the IDRS_SECTION constructor that takes a CIDRSSection, and the method that builds a struct from the class. Both compare the bool against true before choosing 1 or 0. The third is Update, which turns the native int back into a bool with a ternary that returns false for 0 and true otherwise. The results are correct, but `== true` does nothing on a plain bool, and a ternary that yields literal booleans is just a comparison. I will simplify them to `HasVerticalLines ? 1 : 0` and `bHasVerticalLines != 0`.

The key edge case is native values other than 0 and 1. The comment says any nonzero value counts as true, and `!= 0` keeps that rule exactly. The outgoing direction still produces only 1 or 0. The font wrapper's IsAsian conversions have the same shape and get the same treatment, so the two files stay consistent. A round-trip test should check that true maps to 1 and false to 0, and that 0, 1 and some other nonzero value such as 2 map back to false, true and true.